The attract-mode demo sometimes throws an error and breaks its auto-play loop when the pill it has picked as a target is destroyed while the demo is still waiting, whether during the colour change or while the cursor moves toward it. The demo should quietly give up on that shot and pick again on its next pass.

After the colour-change wait, the coroutine reads `newTarget.localPosition.y` to compare it with `hitHeight` without checking whether the target still exists. If the pill was destroyed in the meantime, touching its transform probably throws. The cursor-approach loop has the same problem in a subtler form. Its `while` condition reads `newTarget.position` before the body's null check ever runs, so after a `yield` with a destroyed target the condition throws first. Even when that `break` is reached, it only leaves the loop, so the code still sends `InputMouseClicked` and then aims at a target that is gone.

I'll add a null check before the height test, so a missing target ends the coroutine just as a too-high one does. In the loop, I'll move the check to right after the `yield` and make it `yield break`. That way the condition is never evaluated on a destroyed target, and the click and offset are skipped. Unity's overloaded `== null` is probably what catches destroyed objects here. A test should destroy the target during each wait and confirm there is no exception and no click.